After Initialize swaps in a fresh ResultList, the cached display-setting and threshold-setting lists still belong to the old result object, so the view keeps showing stale column settings. Re-initializing should leave the setting lists rebuilt from the current ResultList.

Initialize builds a new T, fills it from the current ResultList via UpdateValue with the cancellation targets, and assigns it to ResultList. The threshold-setting getter builds _thresholdSettingList lazily only when it is null, casting each threshold column to DataBarColumn. The display list is cached the same way. Nothing clears either field, so after Initialize both keep whatever they built from the previous object. The comments there even say so.

The simplest fix is to set _displaySettingList and _thresholdSettingList to null right after ResultList is replaced. The next access then rebuilds them from the new object. I prefer this over rebuilding eagerly inside Initialize because the getters already own the construction, and rebuilding eagerly would run the DataBarColumn cast even when nobody reads the list. Event handlers that hold the old ResultList are a separate issue, so I leave them alone. I only update both comments so they describe the clearing.

A test should call Initialize and check that each list reflects the new ResultList. It should not still return the old cached instance.